The code that fills the receipt rows for payments and for the second receipt type is cluttered with conversions that do nothing. The day number is wrapped in an explicit string conversion before it is concatenated, and the "COBRO …" description, which is already text, has ToString called on it again. This noise makes the layout code harder to read and maintain. The same cleanup is going on elsewhere in the project. I want these expressions simplified so that the printed receipts stay exactly the same: same day, month and year layout in Campo5, and the same description text.

Right now, Campo5 is built in two places from Convert.ToString(vFecha.Day), a run of spaces, the upper-cased month name from textomes, more spaces, and vFecha.ToString("yy"). In the loop over TablaDescrip, vDescripcion starts as "COBRO " plus DESCOMPROBANTE and FECHAVENTA. Each later row adds ", " and FECHAVENTA. Both assignments wrap the whole concatenation in parentheses and call ToString on the result. That result is already a string, so the call returns the same value and only adds noise.

I can drop both kinds of wrapper without changing any output. When an int is concatenated with a string, C# formats it the same way Convert.ToString(int) does. Both are culture-sensitive in the same way, and a day number has no separators, so the text is identical. DataRow values in the description are objects. The + operator already turns them into strings the same way as before, and a null or DBNull value becomes an empty string just as it does now. I still need to confirm that vDescripcion is declared as a string. If it is object, the assignment would still compile, but the intent would be less clear. I'm leaving the spacing literals, textomes(ref vMes) and the "yy" format exactly as they are, because the spacing places the fields on the preprinted form.

I'm not touching the other fields, such as Campo6, Campo9 and Numero9, or the advance-payment branch. Other files are getting the same kind of simplification, but each one needs its own check. A test should fill a row for a fixed date, such as a single-digit day in 2024, and check that the exact Campo5 string is unchanged, including the number of spaces. A second test should check vDescripcion for one matching row and for several, so that the "COBRO" prefix and the comma-separated dates come out exactly as they do today.